In a race whose clock starts on the first crossing received, only the car that triggered the start gets its first crossing treated as the opening of lap 1. Every other car's first crossing, even half a second later, is counted as a completed lap timed from the start. That car gets a bogus sub-second first lap, an extra lap and wrong lap times, which distorts classification. In such a session, each competitor's own first crossing after the start should open lap 1. Sessions started any other way should keep counting laps as they do today.

BuildLaps walks one competitor's passings. Crossings before RaceStartTimestamp are numbered back as formation laps. At lap 0, a crossing strictly later than the race start is promoted: lapNumber becomes 1, startPassing is cleared, and the lap is timed from the start. A crossing exactly at the start stays lap 0 and opens lap 1. The incomplete trailing lap follows the same rule and is labelled 1 when lapNumber is 0 and the status is Valid.

That works when the clock starts on a gun or a manual start. When the clock starts on the first passing received, though, only one car's crossing sits exactly on RaceStartTimestamp. Everyone else's first crossing is later, so it gets promoted to "lap 1 complete", timed as a tiny lap from the start. The existing test misses this because it has a single competitor, and that competitor is the one who started the clock.

The condition I need is session-wide, not per-competitor: did this session's clock start on a crossing of the line? Checking the competitor's own passings against the start time only fires for the car that started the clock, which is exactly the bug. BuildLaps probably has no direct view of the ClockStartMode used. So I infer it from the data: the session started on a crossing if any finish-loop passing in the session's full _passings list has a primary timestamp equal to RaceStartTimestamp. When that holds, the promotion at lap 0 is skipped for every competitor, and each one's first post-start crossing becomes lap 0 and opens lap 1. The incomplete-lap numbering has to use the same flag. Otherwise a car that hasn't crossed yet would be shown on lap 1 while its first crossing would then be lap 0. The summary comment on BuildLaps should describe the new rule. When the start isn't on a crossing, the flag is false and the current behaviour stays: the first crossing after the start completes lap 1.

The edge cases depend on exact timestamp equality between the start and the triggering passing. That equality is what the existing single-car test already relies on. A formation crossing before the start never matches, since it is strictly earlier. A manually set start that happens to coincide with some crossing would also be read as started-on-crossing. That seems unlikely enough to accept.

The test should grow to two cars. The leader starts the clock at 100 and the second car crosses 0.5 seconds after each of the leader's crossings. I want to pin down several things: the start stays at 100, the order is 7 then 8, both cars have 3 laps, the leader's race time is 90, and both cars' completed laps numbered above 0 are exactly three laps of 30 seconds. There should be no half-second first lap for the trailing car. GetLapsForCompetitor gives me the per-car laps for that check.